The accelerometer steering script stores the tilt in fields with unclear names: `smoothspeed` is a smoothed tilt, not a speed, and `temp` is a throwaway copy of the acceleration. Please tidy this so the code reads clearly, with no change to steering behaviour.

On Android, the update method copies `Input.acceleration` into the field `temp`. It then eases `smoothspeed` toward `temp.x` with `Mathf.Lerp`, using `Time.deltaTime * 3f` as the factor, and writes the result to `car.steer`. Neither name fits. `smoothspeed` holds a smoothed sideways tilt that becomes the steering value, not a speed. `temp` is a class field that only ever holds the value for a moment. I'm renaming the smoothed value to `smoothTilt` and reading `Input.acceleration.x` straight into the lerp, which lets me drop `temp` completely.

I'm keeping `smoothTilt` as a field and not a local, because the smoothing only works if the value carries over from one frame to the next. The lerp factor, the existing comment and the platform check all stay the same, as does `excloValue`. The fields are private, so the rename probably touches nothing outside this class. A quick check that steering still feels the same on a device should be enough.